The codebase has explicit casts that do nothing, such as the float cast on Define.CONNECTING_TIMEOUT when TcpConnector registers its connecting-timeout timer. They add noise and hide real conversions. Remove them without changing behaviour: the timeout should still fire after the same delay.

StartTimer in TcpConnector registers two timers. One runs OnCheckConnected every 0.1 s, in effect until StopTimer. The other fires OnConnectingTimeout once after CONNECTING_TIMEOUT seconds, and its argument is passed as (float)Define.CONNECTING_TIMEOUT. TimerManager.Regist takes a float interval, and the constant is probably already a float or an integer type that C# widens to float on its own. Either way the cast is redundant, so I drop it and pass the constant directly. The value Regist receives stays the same, and so do the repeat flag and the count of 1. I keep the 0.1f literal as it is, since that is not a cast.

The same cleanup covers other files: null casts to Dictionary<string, Action<string>> in WndPopup.Show calls, and an (int) cast on rewardData[1]. Each removal is only fine if the call still resolves to the same overload or conversion, so I should check every edited call site compiles to the same target. A test should confirm that a connection attempt that never succeeds still times out after CONNECTING_TIMEOUT seconds.